When someone changes who is authorized on an ad hoc process, the audit log records the change under the generic Enabled or Removed permission-change subtypes. The related group-membership audits in this area are moving to live-process-specific subtypes, so these entries should be recorded as a live-process user being added or removed. That keeps permission audits consistent and filterable, and keeps the service building against the current audit enum.

Today the authorization-change path picks its audit subtype with one comparison. If there was no earlier value list, or the old count is smaller than the new count, it logs EventSubType.PermissionChanges.Enabled. Otherwise it logs Removed. A null newAuth gives a null count, so the comparison is false and the event is Removed. The entry is written before the save. I keep that rule and that ordering exactly as they are and only change which subtypes come out: LPAddUser for the growing case and LPRemoveUser for the rest. The group-membership service is being changed the same way, to LPAddGroupUser and LPRemoveGroupUser, so the naming stays uniform. I'm not adding a third subtype for the equal-count case, because that would change what existing audit queries see.

The imports need attention too. Prirenor.MD.BusinessEntities.Security no longer seems needed here, and it is being dropped in the sibling service as well. I'm adding an alias so ServiceLocator resolves to Prirenor.Injection.ServiceLocator, probably because that name is otherwise ambiguous. I still need to check that nothing else in this file depended on the Security namespace. A test should pin down the mapping: a null earlier list gives LPAddUser, a larger new list gives LPAddUser, and equal or smaller counts, or a null newAuth, give LPRemoveUser.